Restoring from a backup folder does not work. When the user points the restore form at a folder that the program's own backup made, it either reports that the database file does not exist or fails while reading the current settings before the copy. Restore should accept those backup folders, find the database file under the name the backup gives it, and keep the current settings (user name, password, URL, company, slogan, picture) across the restore. Without this, users cannot get their data back from a backup.

The restore path builds the file name as Path.Combine(this.paath.Text, Spec.DBName + ".mdb"), and builds the source and target paths the same way. The copy code and the optimise form use Spec.DBName directly as a file path (File.Copy, new FileInfo), so it probably already holds the full path with its extension. If so, ".mdb" is appended to that rooted path, and combining the result with the chosen folder just returns it, giving a file that never exists. Backup folders hold the file under Path.GetFileName(Spec.DBName), which Utils now exposes as DBFileName. I will use that name for the existence check, the source and the target, so restore matches what CopyDB writes. The target is still combined with Spec.CurrentDirectory. Whether that equals the folder of Spec.DBName still needs a look.

The settings read before the overwrite is also broken. The query selects only `UserName`, yet the code then reads Password, URL, Company, CompanySlogan and Picture from the same reader, and those columns are not in the result. It also calls reader.Read() between fields, which moves past the single row with ID 1. I will select every column and read them all from one row after a single Read. I am not adding a check for a missing row here, so a Config table without ID 1 would still fail at the first field. That is worth noting, but it is not part of this fix.

A test should restore from a folder that CopyDB produced, for example a Manual copy. It should confirm that the existence check passes and that the live file is replaced. It should also confirm that the six settings values read beforehand match the live Config row, and that the Restore-type copy of the live database is taken before the overwrite.